The account-loading routines in the power search wizard still run their Access (MDB) queries through the form project's own DatabaseHelper for quoting, opening the connection and recordset, the cursor and lock settings, and closing. Other screens that load the same server and domain-controller account lists are meant to use the shared NTFSAuditorCommon helpers. Keeping two sets of Access helpers lets quoting and open/close behaviour drift between screens. The wizard's Access path should use the shared helpers, with the same results, the same "\\" server-name matching and the same cleanup when an open fails. The SQL Server path should be left as it is.

Today both account loaders in frmPowerSearchWizard build a query against tblAllAccounts or tblDCAllAccounts (or their Enumeration-prefixed SQL Server tables under strDBName). Each wraps the server name in DatabaseHelper.Quotes after adding a "\\" prefix. On the MDB branch the loader creates ADODB objects and calls DatabaseHelper.OpenConnection. It exits if that fails. Otherwise it calls DatabaseHelper.OpenRecordSet with a forward-only cursor and batch-optimistic locking. If the recordset fails, it closes the connection and exits. If the recordset opens, it walks the rows and then calls DatabaseHelper.CloseConnection.

The problem is duplication, not wrong output. NTFSAuditorCommon.mGlob is the shared module the rest of the code already uses for DatabaseOption and OpenRecordsetEx. PowerExportForm, frmAccLoadDlg and the other partial of this wizard are being moved to mGlob's Quotes, OpenConnection, OpenRecordSet, CloseConnection and its CursorTypeEnum/LockTypeEnum. If this file stays on DatabaseHelper, the wizard becomes the odd one out. Any later fix to quoting or connection handling would then have to be made twice.

The swap is mechanical: one call for another, with the same arguments and the same order. The cursor and lock choices move from DatabaseHelper.CursorType.adOpenForwardOnly and LockType.adLockBatchOptimistic to the members of the same name in mGlob's enums. I still need to check that those enum members carry the same ADO values. I also need to check that mGlob.OpenConnection and OpenRecordSet return Boolean in the same way, so the If Not ... Then Exit Sub guards keep working. And mGlob.Quotes must escape embedded apostrophes the same way DatabaseHelper.Quotes does. A server name with a quote in it would expose any difference.

I am deliberately leaving the SQL Server branch alone. It uses DatabaseHelper.OpenDBConnectionEx together with mGlob.OpenRecordsetEx. The existing comment says those SQL helpers are not interchangeable with the Access pair. Folding them into the same change would risk the SQL path for no gain. So this file will still reference DatabaseHelper for OpenDBConnectionEx. That is expected, not a missed spot. The SQL query strings do get the new Quotes, though, because quoting is shared between the two backends.

The control flow must not change. A failed connection open still adds nothing and leaves without closing. A failed recordset open still closes the connection before Exit Sub. A successful pass still closes after the loop. The same pattern applies in both loaders, the tblAllAccounts one and the tblDCAllAccounts one. I will also check that nothing else in this partial class still calls DatabaseHelper's Access helpers. The task-name lookup in the other partial is being updated alongside, and the other forms are getting the same treatment. If DatabaseHelper's Access helpers are eventually dropped, the compiler will find any remaining callers.

A test should pin down four things. First, the SQL text produced for both backends, including the "\\" prefix and the quoting of a name containing an apostrophe. Second, that an unopenable MDB file leaves the account list unchanged. Third, that a recordset failure, for example a missing table, still closes the connection. Fourth, that a normal MDB load returns the same accounts as before, with the existing de-duplication intact.